We need two string helpers that the library lacks. Callers holding a `ReadOnlySpan<char>` cannot split camel- or Pascal-cased text into words without first making a string themselves. Inputs that already contain spaces must not come out with double spaces. For example, "HTMLParser" should become "HTML Parser" and "helloWorld" should become "hello World". Callers also need a plain `string` entry point that strips special characters from Unicode text. It should keep only letters, numbers and single spaces, and it should not allocate heavily for large inputs.

The class already has the regexes `SplitCamelCaseRegexOuter` and `SplitCamelCaseRegexInner`, which are probably used by an existing camel-case splitter. The outer one separates an acronym from the following word, and the inner one separates a lowercase letter from what follows it. Both can also match next to a space that is already there, so their `"$1 $2"` replacements can leave runs of spaces. I'll make the span overload call `ToString()` on the input, run the outer pass and then the inner pass, split the result on spaces with `RemoveEmptyEntries`, and join it back with one space. That collapses interior runs and also drops leading and trailing spaces, which callers should know about. Rewriting the regexes to avoid spaces would be harder to keep correct than this cleanup.

For the special-character removal, a span-based `RemoveSpecialCharacters(source, dest)` already exists. It returns `source.ToString()` when nothing was removed, so the string wrapper only has to supply a destination buffer. The result is never longer than the input. Inputs of up to 256 characters use `stackalloc`. Anything larger rents from `ArrayPool<char>.Shared`, sliced to `input.Length` because the rented array may be bigger, and the array goes back in a `finally`. I still need to check that `System.Buffers` is imported in this file. Zero-length input takes the stack path, which is fine.

Tests should pin down "HTMLParser" and "helloWorld" and an input with several spaces between words, checking that the output never contains two spaces in a row. For removal, inputs of exactly 256 and 257 characters exercise both buffer paths. Non-ASCII letters should survive, and an input with no special characters should come back unchanged.